The access timestamp in the exhibitor lookup response carries only a short local time, with no date. Anyone reading a cached or logged response can't tell which day the data was served. The field should carry both the date and the time of access.

When the query succeeds and the first table has at least one row, the operation sets StrAccessDateTime from DateTime.Now.ToShortTimeString(). That yields only a local short time, so a response is ambiguous across days, and the comment above it says so outright. I'll switch to DateTime.Now.ToString(), which includes the date and the full time in the current culture's general format. I'm not moving to UTC or a fixed invariant format. The field is a string and probably has consumers that expect local server time, and the smallest change that fixes the missing date is easiest to review. I'll also update the comment to describe the new value.

The no-data paths don't touch this field, so nothing changes there. I'm not sure whether any client parses the old short-time string, and that still needs a look. A test should check that a successful lookup returns a StrAccessDateTime that parses back to a DateTime within a short window of now, date included.